When an input pushes cue progress to the end a second time, the delta-adjust cooloff does not restart properly. A leftover "complete" state and an already-running timer let adjustments resume too early. Each new trigger should begin a fresh, full cooloff period.

At the moment, when CueProgress plus the input level reaches 1.0 or more, the handler sets DeltaAdjustCooloffTriggered to true. It lazily creates DeltaCooloffTimer with DeltaCooloffTimeout, and the timer's elapsed callback sets DeltaAdjustCooloffComplete to true. Then it calls Start. Two things go wrong on a second trigger. DeltaAdjustCooloffComplete keeps its true value from the earlier cycle, so code that checks it probably treats the cooloff as already over. Also, calling Start on a System.Timers.Timer that is already running does not reset its interval, so the cooloff can end early instead of counting from the latest trigger.

The fix is to clear DeltaAdjustCooloffComplete to false whenever the cooloff is triggered, and to Stop the timer before Starting it so the countdown restarts. I keep the single lazily created timer and do not make a new one each time, because that would pile up handlers and leave old timers running. A test should trigger twice within the timeout and check that Complete stays false until a full timeout has passed since the second trigger.